The additive light pass filters receivers wrongly. It takes a receiver count from a float in a global state vector and binds a layer map with it, but a bare count names no sorting layers. Adds should filter nothing, and the shader's receiver and state globals need cached property IDs.

Today `RecordAdd` sets `d.receivers` to `Mathf.RoundToInt(state.x)` whenever the previous result is not empty, and passes `layers` through. The count arrives as a float in a global vector, so it has to be rounded. Even rounded, it says how many receivers there are, not which sorting layers they sit on. The filter it feeds is therefore meaningless. Rather than rebuild a layer list from that vector, I make the add filter nothing. `d.receivers` becomes `default` and `d.layers` becomes `TextureHandle.nullHandle`, so `SetReceivers` sends zero layers and binds no layer map. The empty case already gave zero receivers, but every add, empty or not, now binds no layer map.

Next to `ReceiverCount`, `ReceiverLayers` and `ReceiverOrders`, I add cached IDs `Receivers` for `_LsReceivers` and `State` for `_LsState`, so callers set those globals by ID instead of by string. I still need to check that the shaders declare exactly those names. A test should pin down two things: an add draws with zero receiver layers and no layer map whatever `state.x` holds, and the new IDs match the names in the shaders.